The hit-handling code in FreddyApply is hard to read. Every tag branch declares its own numbered local, running from photonView to photonView35. The very first one is named photonView, the same as the PhotonView member the class inherits, so it reads as photonView.photonView. Anyone scanning or editing these branches has to check which numbered variable belongs where, and the shadowed name invites mistakes. I want the locals named clearly and consistently so the branches are easy to compare. Gameplay must not change: each tag must send the same RPC, to the same targets, with the same arguments.

Right now each hit branch does the same three things. It looks up the PhotonView on the collider's own GameObject through GetComponent(typeof(PhotonView)) and a cast. It sends an RPC through that view's photonView with PhotonTargets.AllBuffered, passing damage and shooterID. Then it starts the hitmarker coroutine. The only things that differ between branches are the tag being checked, whether that check reads hit.transform.tag or hit.collider.tag, and the RPC name. The local that holds the component, though, gets a fresh numbered name in every branch, from photonView through photonView35 across the three groups of checks.

The problem is naming, not behaviour. FreddyApply derives from Photon.MonoBehaviour, which already exposes photonView. The first local hides that member inside its block, so the call reads photonView.photonView.RPC, and at a glance it is unclear which view is meant. The numbered suffixes add nothing, because each local lives only inside its own if block. They just make the branches look different when they are not, and copying a branch means renumbering it by hand.

My plan is to give every one of these locals the same short name, pv. Each declaration sits inside its own if block, and those blocks are siblings, so C# allows the same name in each of them. I still need to check that nothing named pv is declared in the enclosing method scope. If something is, the compiler will reject the shadowing. A bigger refactor is tempting here. The repetition practically asks for a tag-to-RPC table or a helper method that takes the RPC name. I am holding off on that for now. Such a helper would need to handle the split between transform.tag and collider.tag, since the Bonnie-style tags are read from the collider. It would also need to keep the existing order in which the branches run. That is a behavioural risk I don't want bundled into a readability fix. A pure rename can be checked by reading it.

Everything else stays exactly as it is: the tag strings, which of transform or collider is read, the RPC names (ApplyDamage, ApplyChicaDamage, ApplyBonnieDamage, ApplyFoxyDamage, ApplyMangleDamage, ApplyMarionetteDamage, ApplyBBDamage, ApplyFreddyDamage), the AllBuffered target, the damage and shooterID arguments, and the hitmarker call. That includes the mappings that look odd, such as OMangle going to ApplyMangleDamage, WFox to ApplyFoxyDamage, and SFreddy and GFreddy to ApplyFreddyDamage. The existing comments still apply. The one saying the PhotonView must sit on the same GameObject as the hit collider still describes the lookup accurately.

As far as edge cases go, a rename changes no runtime behaviour, so any existing edge cases are unaffected. Whatever happens today when GetComponent finds no PhotonView still happens after the rename, because the lookup and the call are untouched. The real risk is a slip while editing. For example, a branch could end up with the wrong RPC string, or a leftover numbered reference could survive and fail to compile. Nothing outside this file should refer to these locals, because they are block-scoped. No other files need changes.

For verification, the first check is a clean build, which confirms that no stale numbered name remains and that pv doesn't clash with anything. Beyond that, a useful test pins down each tag's mapping to its RPC name in each of the three groups. Ideally it also confirms that AllBuffered and the two arguments are passed, so a later refactor into a table or helper can be checked against the same expectations. In play, hitting at least one target from each group should still apply damage and show the hitmarker.